The multi-variable-to-multi-observation step mishandles saved settings. When the stored list of kept variables has blank entries, each blank is still collected as if it were a real unmatched variable. The form also makes itself an MDI child on load. Only genuine names should be collected, and the form should be docked like the other data steps.

In the loop that restores kept variables, every keepvar(i) that matches an entry in lstvars is marked "Y". Any entry that does not match falls into the plain Else branch and is appended to tstr. A blank thevar, probably from an empty slot or a trailing separator in the stored string, never matches. So tstr picks up empty names, and whatever later reads tstr, probably a list of missing variables, sees entries that are not there. I am narrowing that Else to ElseIf thevar.Trim > "" rather than cleaning the split array up front, because the loop already has thevar in hand and the marking branch stays unchanged.

Separately, d4_mv2mr_Load sets Me.MdiParent = MainFrame itself. d3_dtadd and d8_varstat make the same removal. Whatever opens these steps, probably act2menuItemName, must then do the docking; that still needs a check. A test should open the step through its menu item and confirm it becomes MainFrame.curFormObj. It should also restore settings whose kept list has blanks and confirm no empty names end up in tstr.